Several local variables in the Outlook add-in have names that mislead readers. In the code that registers a plain-text copy of the mail body as its own document, the copy of the partial kdoc is called `corpKdoc`, which suggests a "body" object rather than a copy. In the loop over attachment bundles, the dictionary key is called `hash` when the bundles are keyed by base file name. Related spots in the same project have similar misnomers and typos. I want these renamed so the code says what it means, with no change in behaviour.

This method writes the plain-text mail body to `uploadFilePath`. Before that, it takes a `BufferCopy` of `partialKdoc`, so that registering the second document does not change the kdoc used for the mail itself, and then passes that copy to `docuLogic.KoppelDocument`. The variable is named `corpKdoc`, but its only role is to be an isolated copy. Calling it `copyKdoc` fits the comment above it. Later, `header_attachment_bundles.Keys` is iterated with a loop variable named `hash`. The matching bundling code elsewhere now describes the bundles as keyed by base file name, and the header-detection helper already indexes them with `baseFilename`. So `hash` is misleading, and I'll use `baseFilename` for both the loop variable and the dictionary lookup.

This is a rename only. The `OrderByDescending` on the `.pdf` extension check stays exactly as it is, so PDF attachments still come first. The `docu_num == 0` check and its exception text also stay the same. The `hash` name appears twice and `corpKdoc` twice, and each pair has to change together or the code won't compile. I'm not going to rename `plainttextBodyMetBronDocu`, even though it has a typo, because that would widen the scope. In the other files I'm doing the same kind of cleanup: `lijstExienties` becomes `lijstExcepties`, `bleh` becomes `isOtherAttachment`, `mc` becomes `pknps`, and `attachmentBundleExists` becomes `tekAttachmentExists`. I'm also correcting the bundle comment from instance number to base file name.

No new test is needed. The existing behaviour checks should still pass unchanged: a mail with mixed PDF and non-PDF attachments keeps the PDF-first order, and the plain-text body document still gets a document number without changing the original kdoc. A successful build confirms that every reference was renamed.